The movement and comment screens break in several ways. A new movement's reference is saved without the signalisation-type prefix it should carry, such as "AR/C-1". After one insert fails, later inserts in other requests keep failing. Comment numbers are worked out as the highest existing number plus one, which clashes with the numbers the import takes. Only the first comment action after choosing a movement knows which movement it belongs to. Deleting a comment that is already gone crashes. Each of these should work, and the tests should prove it.

Today SessionMovementRepository.Insert builds the prefixed reference with move.REFERENCE.Insert(0, ...) but throws the result away, because string.Insert returns a new string. The movement is saved under the bare reference, "C-1", and the duplicate check compares that bare value as well. The fix is to assign the prefixed reference before the duplicate lookup, so the check sees what will be stored. The movement tests then need new expectations: "AR/C-1" in the grid, in the MOVEMENT row and in _SelectionMovements. The duplicate test has to seed 'AR/C-2' and pass TYPE_CODE_SIG = "AR", so that the refused reference really matches the existing one.

Both repositories keep one static Entities context for every request. Once SaveChanges throws, the failed object stays attached to that shared context, and every later insert tries to save it again. I will make the context live per request in HttpContext.Current.Items. I am not simply resetting the static field after a failure, because a shared context across concurrent requests is the root problem. To pin this down, a test inserts 'AR/C-10' directly, expects the controller insert of C-10 to throw, and then starts a fresh request through NewRequest. In that request, inserting C-11 must succeed and both references must remain. The test calls All() first so the session list does not already hold the direct row, which forces the failure to come from the database.

Comment ids come from max(ID_COMMENT)+1 over the session list. The import draws its numbers from COMMENT_SEQ, so the two sources collide. I will take NEXTVAL from the same sequence. The old test expected 41 after 40, which no longer holds. The new test interleaves the import's insertComments with two controller inserts and expects the ids 1, 2, 3 and 4 in call order, with the seeded 40 left alone. That shows both paths share one counter and that a high existing id does not drive numbering. Whether the test database provides COMMENT_SEQ and DUAL as Oracle does still needs a look in the schema.

InsertComment reads TempData["movementID"], which marks the value for removal. In a real run, only the first action after _SelectionComments sees the movement. Switching to TempData.Peek keeps it. The current tests never load or save TempData, so they cannot catch this. I will add a helper that calls TempData.Load before the action and TempData.Save after it, the way MVC does. The comment tests can then run _SelectionComments in one request and the actions in the next ones. Making two inserts across requests exercises the Peek path.

DeleteComment dereferences post.ID_MOVEMENT even when the comment no longer exists. The same null reference can hit SaveComment, and the movement Update when One returns null. Update and Delete in the comment repository also look up target.ID_COMMENT when target may be null; they should use comm.ID_COMMENT. When the comment is missing, DeleteComment should fall back to the peeked movementID and still return that movement's remaining comments. The test deletes comment 50 twice after selecting C-8. On the second delete it expects JSON holding only "other", and only 51 left in the table.

The shared test base needs the request and session setup moved into a reusable NewRequest, so that a test can simulate a second request with a fresh Items collection. While I am in convertLabelCode, the hard-coded Oracle connection string should come from configuration instead.